The management service assembly still carries the name "CalraRia" in its root namespace and in its shared server base class. That name says nothing about what the code does, which is manage a K2 environment: users and roles, host server security, SmartForms wizards and workflow. Anyone reading or referencing the assembly has to learn what the opaque prefix means. The namespaces and the base class should read as K2 management throughout. Behaviour, published service objects and method semantics must stay exactly as they are. After the change, the solution should build with no references to the old name left behind.

Right now every management service class in this assembly lives under SourceCode.SmartObjects.Services.CalraRia. This user role manager one sits in CalraRia.Security.UserRoleManager.Client and derives from CalraRiaServer<UserRoleManagerServer>. The same is true of its siblings: the hosting client service over SecurityManagementAPI, the SmartWizard service over WebDesignerManagementServer, and the SmartObjectAdmin helper. Each of them imports CalraRia.Extensions. The prefix is the only thing I am changing. The types and their members keep their current names.

I'm doing this as a straight rename to K2Management, applied consistently. The alternative would be namespace aliases or a thin shim type under the old name that forwards to the new one. That would only keep the unclear name alive, and nothing outside the assembly should be binding to these namespaces by name. The brokers discover service classes by reflection over the assembly, so a class's full name changes but its published shape does not. I still need to check that nothing keys persisted configuration on the full type name. If something does, a rename would orphan it.

In this file the spots needing care are the two places that fully qualify SearchType as CalraRia.Security.UserRoleManager.Client.SearchType: one in the user and group search method, and one in the method the comment says shares its parsing rule. The qualification is there because a string parameter is also named SearchType, so the bare name would resolve to the parameter rather than the enum. Both become K2Management.Security.UserRoleManager.Client.SearchType. The logic around them stays the same: a null or empty value, or one that does not parse after stripping spaces case-insensitively, falls back to StartsWith. Those relative qualifications resolve against the enclosing namespace, so they must agree with the new namespace declaration. If I missed one, it would fail to compile rather than silently bind elsewhere, which is reassuring.

Beyond this file, the base class has to be renamed along with its non-generic companion. The new BrokerBase already reads K2ManagementServerBase.WorkflowServerPort. Every using directive across the project needs the new prefix, and the resources under Properties follow the namespace. That last point matters: if the resource manifest name is derived from the default namespace, the project's root namespace setting must change too, or resource lookup breaks at runtime even though the build succeeds. The fully qualified UserGroup parameter in SmartObjectAdmin.Convert also needs updating. A solution-wide search for "CalraRia" should come back empty afterwards.

For tests, I want the broker tests to still enumerate the same service objects and methods as before. That shows reflection-based discovery survived the namespace move. A focused test on the search methods should pin the SearchType parsing: "starts with" and "Contains" parse in any casing, while empty, null and garbage values become StartsWith. Loading a localized resource string through Properties would confirm that the manifest names still match.